The host session's drive loop can stall. When auto-explore leaves the player on the same tile, because a foe is shooting from the dark or the map is fully explored, later turns keep asking for the same no-op. Instead, the player should move on their own then, so scripted runs keep progressing toward their goal.

Right now each loop iteration sends either "Wait" (if Sight mentions an enemy) or NextStep(last, i), appends the output, and cancels an InDecisionPopup if an altar window opened. Nothing checks whether the step actually moved the player. If NextStep yields "AutoExplore" and the game declines to move (the enemy is unseen so Sight has no "enemy", or nothing is left to explore), the loop burns iterations up to cap with the player standing still. I'll capture the chosen command and the "tile …" fragment of Status before sending. If the command was AutoExplore and the tile fragment afterwards is unchanged, I send Step(i) as a manual fallback and append its output to last too, so done() sees it.

I keep the popup check first: an altar stop is a different case and must be cancelled, not followed by a step. A test should pin down that a stalled AutoExplore leads to a Step on the same iteration, and that "Wait" or moving explores don't. It's worth checking that Status always carries a "tile" token. If it doesn't, both matches are empty, they compare equal, and the loop would step after every AutoExplore.